The test projects that drive Atlas services each carry their own copy of the same plumbing: picking a free loopback port, launching a process under mono or mono-service, polling until it listens, killing it afterwards, plus an accept-everything management proxy and the client set-up. The AX service test is one of these. The copies drift, and any fix to start-up or clean-up has to be made in every project. I want all these tests, the AX one included, to use one shared set of helpers, with the same behaviour they have today.

Today the AX test copies the service's output and Labels into a temporary folder. It rewrites the exe config's base address to a port from AxServiceHost.FreePort() and points the LicensingServer in both Config.xml and config.xml at another free port. It then starts mono-service with --no-daemon, a lock file in the folder, that folder as working directory and MONO_IOMAP set to all. A private WaitForPort tries a TcpClient connect to loopback every 250 ms for up to 60 seconds. It gives up early if the process has exited and throws InvalidOperationException if the port never opens. The client is an AtlasServerServiceClient built from AxServiceHost.Binding(), with DataContractSerializerBehavior.ApplyMaxItemsInObjectGraphBehavior applied to its factory. In the finally block the process is killed if it is still running, then waited on for up to 10000 ms.

The HubSpot, OData and AtlasDB hosts repeat much of this. They each have their own FreePort and WaitForPort and start mono with redirected output that is drained and thrown away. HubSpot and OData also each define an identical AcceptingManagementProxy that lets every session through and records RemoveUsers calls. I plan to move these into one shared TestSupport library and reference it from every test project, rather than add yet another host class per project. That library gets a Ports.Free, a disposable MonoProcess with a Service factory for mono-service and a fluent WaitForPort, an AcceptingManagement proxy, and an Atlas6Service.Client factory. The existing per-project hosts such as AxServiceHost are the obvious place to leave things, but they cannot be shared across projects.

For the AX test the behaviour has to carry over exactly. MonoProcess.Service must keep --no-daemon, because the kill relies on the started process being the service itself. It must also keep the lock file next to the exe, the working directory and MONO_IOMAP=all. WaitForPort must still give up when the process dies, keep the 60-second bound and throw a clear error. Dispose must only kill a process that has not exited and must wait for it afterwards. Because the test's variable starts as null and the call is now process?.Dispose(), a failure during copying or config editing still reaches the folder clean-up. The call to Atlas6Service.Client passes string.Empty as its second argument. What that argument means is unclear from here; I take it to be a path after the port. The helper must produce the same binding as AxServiceHost.Binding() and must keep the max-items-in-object-graph behaviour, or large responses could fail differently.

Other work follows from this. Each test project needs a reference to TestSupport, and the usings that only served the removed code have to go. I also need to check whether anything else in the AX tests still uses AxServiceHost.FreePort or Binding. The HubSpot, OData and AtlasDB hosts move to the same helpers, and their redirected output must still be drained so a chatty child process cannot block.

The AX test itself should still start the service, connect and assert that GetDataPlatform returns NavSp1U2R2; that is the main check that nothing regressed. For the shared pieces, a test should show that WaitForPort fails promptly when the process exits before listening, and that Dispose leaves no process running. Ports.Free should also return a port that can actually be bound.